The Action Replay export dialog loses its custom game types and regions between sessions. When they are saved and read back, the arrays come back null, so users have to re-enter their custom codes every time. Both arrays should be saved and restored like the other dialog settings.

The Setting constructor routes array values through typed property setters, which serialize them into Value. For the enum branches, though, the test is whether value is a single Enums.GameType or Enums.GameRegion. An array never passes that test. A lone enum does pass it, but the `as` cast to the array type then gives null. Either way Value stays null, and the getter falls back to DefaultValue. I can't just switch the tests to `is GameType[]`. Both enums are int-based, so an array of one passes the other's `is` check through CLR array covariance. A GameRegion array would then be serialized as GameType. Comparing value.GetType() exactly against each array type avoids that, and the null guard is needed because GetType would throw on null.

Callers such as the dialog's closing handler pass null as the default, so I'm also making defaultValue optional. A test should round-trip every setting the dialog stores: the bool arrays, the GameType array, the GameRegion array, the string array and a plain string. It should also check that a missing key yields a null GameTypeArray.